Many controls check whether a modal dialog was confirmed by comparing the DoModal result with a bare 1. This covers the Excel column import dialogs and the virtual warehouse edit, stock change, stock alert, allocation and lock strategy windows. The magic number hides what the check means, and it could drift if the dialog result codes change. Every one of these checks should read clearly as "the user pressed OK", using the dialog framework's standard OK result, while the refresh and search behaviour after confirming or cancelling stays exactly the same.

In this control, each dialog call compares its return value with the literal 1. The Excel column import for spec numbers builds the query from the ".flat_bar" filter and adds a search_by_spec_no marker only when the result is 1. The VirtualWarehouseOrderEditWindow (opened by class name), VirtualStockChangeWindow, VirtualStockAlertWindow and VirtualStockAllocationWindow calls refresh #all_goods_list or rerun OnClickSearch on the same condition. The lock strategy handler compares with 1 but its branch body is empty. The same pattern shows up across many other controls, mostly around ExcelColumnImportWindow.

There is no bug in behaviour here. The problem is readability and coupling. A reader has to know that 1 means OK in this dialog framework, and a hard-coded 1 scattered through dozens of call sites would all break silently if the result codes were ever redefined. The framework's named OK result, IDOK, states the intent directly. I need to confirm that IDOK is reachable from these controls, through the base class or wherever it lives, and that it equals 1, so the comparisons keep exactly their current meaning.

I could wrap the check in a helper such as a boolean "confirmed" method on the base control. But that would add an API and touch every call in a different shape, including the string-className overload and the generic overloads with two or three arguments. Swapping the literal for the named constant is the smallest consistent change. It works the same across all those overloads and leaves each branch body alone. I'll also keep the one site that uses != 1 for an early return, rewriting it as != IDOK so the negated form stays right. The empty lock strategy branch stays as it is; redesigning it is not part of this task.

Edge cases are mostly about not changing meaning. Cancel and close results must still fall outside the branch, which holds as long as IDOK is 1. Several nearby comments in other controls still talk about "a result of 1". They stay true under that same assumption, but they may be worth a look later so the wording matches the code. I need to sweep every control that calls DoModal against a literal, not only ExcelColumnImportWindow callers, so no site keeps the magic number. A search for "== 1", "1 ==" and "!= 1" next to DoModal should find them.

A test should pin down that confirming each dialog still triggers its follow-up and cancelling does not. Confirming the spec-number import should run the query with search_by_spec_no set, and cancelling should leave the list untouched. The edit and stock change windows should refresh #all_goods_list only on OK. The alert and allocation windows should call OnClickSearch only on OK. For the import site that returns early on a non-OK result, a cancel must return before ColumnData is read.